In the VelneRa settings form, typing a single digit into the clock-source spin editor (spinEditCLK_SRC), over the 0 it shows, and then pressing Apply does not save that digit. CLK_SRC should come out as the typed value, like WIDTH and RST_SYS do, so the saved settings match what the user entered.

The test already covers the width editor. Setting its Value to 800 and clicking simpleButtonApplay writes WIDTH 800 into the settings file, and RST_SYS comes out as 1. The clock-source editor fails in a different way. When the user overtypes the displayed 0 with one digit in the inner TextBox, the editor's value probably never picks up that text before Apply reads it. The likely cause is that the text is only committed on focus loss or validation, or on edits longer than one character. Apply then saves the old value. I'd rather make the editor commit its typed text on Apply, or make Apply read the text that is pending, than special-case CLK_SRC in the save code. That way every SpinEdit behaves the same.

The test needs to drive the real path: set the inner TextBox's Text to "4" and click Apply in the same UI run, with no focus change between them. It then checks that CLK_SRC 4 lands in the file. Setting Value directly would skip the bug, as the width check does.